The record classes in FlexCel.XlsAdapter read and write their fixed-offset integer fields through an unqualified LeafMFunc. That name is probably no longer unambiguous from this namespace, so these accessors either fail to compile or could bind to the wrong helper. Every such call site should use the byte helpers in FlexCel.Core. Reading and writing the record fields must keep exactly the same offsets and values as before.

Every accessor here (QpcValue, Zulu and WindowsShield, plus CreateMono and SetScrollData at 4 + 4*pos) goes through LeafMFunc.IndexerAccess and LeafMFunc.CheckInteger on the Subscribed buffer. The same pattern appears in ClientMap and PdbScope, which also use KillCursor, FindMethodInfo and CreateIdMap. These calls rely on the simple name resolving to FlexCel.Core.LeafMFunc. I think that resolution is now ambiguous, or at risk of picking up another type with the same name. I'd still confirm where the clash comes from before settling on the fix.

I'll fully qualify every call as FlexCel.Core.LeafMFunc. One option is to rename the clashing type. That reaches beyond these files and may touch callers I don't want to disturb. A using alias is the other option, but it differs per file and some files are declared outside the namespace block. Explicit qualification is mechanical, keeps each site readable, and cannot silently rebind. Offsets and arguments stay identical, so behaviour should not change, including the sign of the KillCursor decrements and the uint cast in the bitmap header. I need to sweep every remaining unqualified use across the adapter files, beyond the ones I open first. Tests should pin down that the project builds and that round-tripping these fields returns the same values at the same offsets. The reference-count increment and decrement at offset 24 should also behave as before.